Two things go wrong on nodes. First, when a node clears out a set of items as one undoable step (the step recorded as ClearNodes), the closing half of that grouping does not reliably run. The group is probably left open and the diagram's changed flag is not raised, so a later Undo or a "modified" check misbehaves. Second, a node's OutLinks.Count and InLinks.Count count a reflexive link twice, while enumerating the same collection yields it once. Both should be fixed. Count should always agree with what enumeration returns, and the removal should open and close exactly one undo group when it is not already inside one.

Start with the grouped removal. At the top, the method checks `af.undo.CanUndoRedo && !af.undo.IsCurrentActionGroup()` and calls `BeginActionInternal(Action.ClearNodes)` when that holds. At the bottom it checks the same expression again to decide whether to call `EndActionInternal` and `IncrementChangedFlag(1)`. That second check runs after the group has been opened. If `IsCurrentActionGroup` reports the group we just began as current, and it very likely does, the end condition comes out false. The group is never closed and the changed flag never moves. It can also go wrong the other way: if the answer changes for some other reason during the removals, we could close a group we never opened.

The fix is to evaluate the condition once, keep the result in a local `groupStarted`, and use that same local to decide both the begin and the end. This is better than rewriting the check in terms of undo-manager state, because the only question that matters at the end is whether this call opened the group. The existing comment about joining a caller's group still holds. When a group is already open, `groupStarted` is false, so the removals join that group, and nothing is ended or counted here.

Next, the link count. In the switch on `type`, the `Type.Out` and `Type.In` branches are separate foreach loops over `node.aLinks`. They count the links whose `org` (or `dst`) is the node. Only the `Type.InOut` branch skips the first of two adjacent copies of a reflexive link, with the comment that this matches what the enumerator yields. A reflexive link has the node as both `org` and `dst`, so it is stored twice, and the Out and In loops count it twice. Their Count is then one higher than the number of items enumerated for each reflexive link.

Rather than copying the reflexive skip into two more loops, I'll let `Out` and `In` fall through to the shared indexed loop. That loop skips the duplicate copy first. Then it skips any link that does not match the direction: for `Out`, links whose `org` is not the node; for `In`, links whose `dst` is not the node. One loop means the three directions can't drift apart again. Edge cases to watch: a reflexive link that is the last entry (the `i < node.aLinks.Count - 1` guard stays), a reflexive link counted once in each of Out and In, and plain links that must not change count. I should still check that the enumerator actually filters by direction the same way, so that "matching the enumerator" is true for Out and In as well.

Separately, and as a cosmetic change, I'll import `Norritia.Flow.Properties` and shorten every `Properties.Resources.X` to `Resources.X`. This covers OutOfAreaError, ItemMustBeInGraphError, DrawWidthCannotBeNegative and TextMarginLimits. The same style is used in the other class files that import that namespace. It changes no messages or conditions.

Tests should cover both fixes. For the count, add a node with a reflexive link plus one outgoing and one incoming plain link. Assert that OutLinks.Count, InLinks.Count and Links.Count each equal the number of items their enumeration yields. For the removal, trigger it outside any group. Then assert that a single Undo restores everything, that the changed flag moved, and that a later unrelated action is recorded as its own step rather than being absorbed into a dangling group. Also trigger it inside a caller-opened group and check that ending the caller's group undoes as one step.